Teams planner content does not reach the destination. The exporter saves each group plan with its buckets and tasks and passes the plan ids on for import, but the importer cannot take a list of exported plans and recreate them in the destination group. We need each exported plan, with its buckets, tasks and details, to appear in the destination group, and its tab to come back in the channel it was linked from. Reruns are common, so a second run must update what the first created rather than produce duplicate plans, buckets or tasks.

The importer class already holds what a plan import needs. Its constructor keeps the Graph service, the configuration resolver, the team plan builder, the user statistics, the import name and the destination group id. It also has helpers: UpdatePlanDetails, GetTeamMetadataDestinationId, which looks up a source id and item type among teamMetadataEntries, and UpdateTeamsTabInChannel. What it lacks is an entry point that takes the ids handed over by the exporter and drives those pieces. The exporter's ExportTeamPlans saves buckets and tasks first, then the InternalTeamPlan with their ids and the channel name, and passes each plan id to the import monitor under MessageType.TeamPlanner. So the import side receives plan ids and has to load everything else from them.

Reruns are the hard part. Planner gives us no stable key to match a migrated plan, bucket or task against its source. Titles are not unique, and users rename things. I will keep source-to-destination ids in a state list on the group site, the same way the channel tab importer uses its own list. The planner list gets its own title, MigrationPlannerMetadata. I read the whole list once at the start through the metadata manager: set it up, resolve its id, load the items into teamMetadataEntries. New mappings go into a local list and are written in one UpdateMetadata call at the end, and only when there is something to write. The importedTaskBoards entries, which the tab step probably fills, are added to that write as well.

For each plan, a recorded destination id is tried first. If no id was recorded, or GetTeamPlanById returns nothing because the plan is gone, I create the plan and record the new mapping. I always fetch the plan details and build an internal view of the destination, so UpdatePlanDetails can compare against it. The plan itself is patched with its etag only when an id was recorded. Buckets follow the same rule: update with the etag if found, create and record if not. Every resulting destination bucket id goes into a map so tasks land in the right bucket. A task whose bucket is missing from that map is created without a bucket instead of failing.

Task details cannot be sent with task creation. For a new task I therefore fetch the details Graph created, then patch them using their etag. For an existing task I rebuild its internal form with the tenant user map, so assignments can be compared, and update both the task and its details.

Error scope matters here. A plan, bucket or task that will not load is skipped; a missing plan also gets a warning. Any exception inside one plan is logged with the plan title and counted as OtherImportFailure, and the next plan continues. Entries recorded before the exception stay in the list and are still written, so a rerun finds the parts already created. A successful plan counts as OtherImportSuccess after its channel tab is handled. I still need to check that ITeamPlannerImporter declares the new method, and that the import-monitor path for TeamPlanner actually calls it. The admin must also be able to write to groups it does not own, which the new group helper probably covers.

Tests should cover four things. A first run creates the plan, buckets and tasks and writes a mapping for each. A second run over the same export creates nothing and issues updates instead. A new task gets exactly one details update, using the details etag. A failure in one plan leaves the other plans imported and the failure count at one. It is also worth checking that no metadata write happens when nothing new was created.